The SLS crack and stress routines in EC2.Math are full of explicit casts that restate types the properties already have. Examples are casting `element.ShapeData` to `ShapeSettings`, `project.Issue.Current` to `AllCalcTypeBase` just to read `LoadType`, `secondLoadCase.Load` to `LoadData`, and `coefficients.StressCoefficients` to `StressCoefficients`. These make the already dense formulas harder to read and review, and they blur which casts actually convert a value. I want the redundant ones cleaned out, here and in the sibling design and deflection routines, with no change to any computed result.

The SLS routines read data through the project model: `project.Element.ShapeData`, `project.Issue.Current.LoadType`, `secondLoadCase.Load.Mmax` and `coefficients.StressCoefficients`. At each of these points the code wraps the access in a cast to the type the property already exposes, or to a base type that declares the member being read. Those casts change nothing about the value. They add parentheses in expressions that are already long, such as the `forceValue` selection between `Mmax` and `Mmin`, and the check for `result.coeffs.x == 0.0` combined with `LoadsType.AxialForceWithBending`.

I intend to drop only the casts that restate the static type. I will not rewrite the routines or introduce local helpers. The casts of the form `(double)(DataCell)` stay, because they are real conversions from the cell wrapper to a number. Removing them would fail to compile or would change meaning. In the sibling files the pattern is similar. `(ShapeSettings)e.ShapeData.CloneBaseData()` keeps its cast, because the clone method probably returns a wider type. Where a cast sits on a method result rather than a typed property, I check the return type before touching it.

The one real hazard is member hiding. For `((AllCalcTypeBase)project.Issue.Current).LoadType`, the cast picks which declaration of `LoadType` the compiler binds to. If the declared type of `Current` is a subclass that redeclares `LoadType` with `new`, removing the cast silently switches to the other member. The same question applies to `Mmax` on `LoadData` versus the declared type of `Load`. Before removing each cast I still need to look at whether any type between the declared and cast type hides the member. If one does, the cast stays. An unused-cast analyzer warning only tells me the cast is not needed to compile. It says nothing about which member ends up bound.

Other files use the same access pattern, so I apply the same cleanup across them in one pass. These are the reinforcement-curve design over `BendingMoment`, the crack-width and minimum-area checks, and the biaxial bending design. That keeps the namespace consistent. Casts whose removal would need a model change are out of scope.

Testing should pin down that results are identical. I would run the SLS reinforcement search for a simple-bending case, where `momentValue` is taken from `secondLoadCase.Load.M`. I would run an axial-force-with-bending case that comes out fully in tension, so the zero neutral-axis branch is taken. For both, I would compare the resulting areas, crack widths and stress coefficients against values captured before the edit. I would also cover both settings of `applyCoefficientTables`, so that both the `Mmax` and `Mmin` paths are exercised.